In the certificate template detail view, the permissions list should show one entry per principal that has access. The principal's name goes on its own line. Under it, a line shows each of Full Control, Read, Write, Enroll and AutoEnroll, marked as granted or not granted in a distinct colour, and a thin rule separates the entry from the next. This lets an administrator see each principal's rights at a glance.

PopulateTemplateDetail takes the template and an acl list of tuples. Each tuple carries an Identity and five booleans: FullControl, Read, Write, Enroll and AutoEnroll. The detail is a RichTextBox, so each run of text needs its font and colour set before it is appended. I want every principal rendered the same way. I'll pull that into a small static helper that takes the identity, the five flags, the RichTextBox, the fonts and the colours. That keeps the population method readable and makes every row look identical. I'm not inlining the formatting per permission. The identity goes in bold in a dark blue with an indent. The rights go in the monospace font as ✔ or ✘, each with its own colour, so the columns line up. After that comes a 48-character line of '─' in the line colour.

One edge case matters. The helper has to put SelectionFont back to the body font at the end. Otherwise anything appended after the ACL section inherits the mono font. A test should check that a mixed set of flags produces the right glyphs and colours, and that the font is the body font again afterwards. The caller still needs to loop over acl and call the helper with its fonts and colours. I'll check that next.